The CommanderControlLib project no longer builds because of ambiguous and stale references. In this form, the unqualified ProcessExceptionDelegate used for the ProcessException subscription does not resolve to a single type. It needs to bind to the right delegate so the library compiles again and exception reporting during import keeps working.

This form subscribes DataProvider_ProcessException to DataProviderManager.ProcessException before starting the import. It unsubscribes after the import returns or fails, right after waitTillEnd.Set(). Both places build the handler with a bare ProcessExceptionDelegate. Across the project, stale usings such as Common, Common.Model and CommanderControlLib.Model are being pruned. Other files now qualify names explicitly, for example dorlafen.Interfaces.Gui.IImageKeeper and P2CModel.Resources.ResourceManager. That suggests the short name here is probably either ambiguous or no longer imported. I'll qualify it as dorlafen.Interfaces.ProcessExceptionDelegate in both the += and the -= so they stay symmetric. Adding a using would work too, but it risks bringing back a clash with whatever else defines the same name.

The -= line also has a stray double semicolon. It is harmless, so I'll leave it alone. The NISTProgress and NISTError delegates keep their short names. A test should confirm the project compiles and that, after an import, the handler is detached, so a later exception from DataProviderManager does not reach this form.